The RC car gate and ramp power triggers save and check their progress using a bare character index of 3. A reader cannot tell which character that means, and it could drift out of step with the character definitions. These lookups should clearly refer to the Synapse character by name.

Right now RcCarGateTrigger's Awake calls PlayerData.HasAchievement(3, 4) to decide whether to run AutomaticallyOpenGate. The opening coroutine then calls AchievementSaver's Write(3, 4) so later loads skip the animation. RcRampPowerTrigger does the same with (3, 6). The 3 is a character index with no name attached. The comment "Saving 3,4" hints at its meaning but doesn't spell it out. I'm replacing the first argument with (int)CharacterEnum.Synapse. That relies on Synapse casting to 3, which I still need to confirm in the enum. If it doesn't, existing saves would stop matching. The achievement numbers 4 and 6 stay as plain literals for now.

The reads and writes have to change together in both trigger files. If only one changed, save and check would disagree. Nothing else in either method changes. A test should confirm that (int)CharacterEnum.Synapse equals 3. It should also check that a save written by an earlier build still opens the gate and activates the ramp straight away.